When the multi-item cache is flushed, the cache handler receives the live in-memory dictionary, not a snapshot. Items added or removed while the handler's Update is still running therefore change what gets saved. A flush should persist exactly the state that existed when the flush took its snapshot, unaffected by edits made while it is in progress.

In MultiItemCacheWrapper's flush path, the "snapshot" step only assigns `_localCache` to `cacheCopy` and records `_changeVersion` as `flushedVersion`. Since that is a reference copy, the handler's Update gets the same CacheDictionary that AddOrUpdateItem and TryRemoveItem keep changing once the lock is released. Whatever the handler writes depends on timing. I'll build a new CacheDictionary using `_cacheHandler.ItemCacheLifetime` and copy every key from `_localCache` into it with AddOrUpdate/GetValue. That way the handler owns a separate dictionary. Holding the lock for the whole Update would also stop the mutations, but it would block every writer behind storage I/O. Copying the keys inside the existing critical section is cheap by comparison. The version bookkeeping stays the same.

The test needs a handler that blocks. The existing GatedCacheHandler already waits on Gate in Update, so I'll make it also record the dictionary it receives. The test adds site-1 and starts Flush. Before opening the gate, it adds site-2 and removes site-1. Then it asserts the flush returns true and that the recorded dictionary's keys are exactly site-1.